The SequenceScan library's protocol-version layers (V2_0, V3_7, V4_0, V4_9 and others) each bind to their own MessageScan library build, such as MessageScan3_7Library or MessageScan4_9Library. We want every layer, including the V3_7 connect converter, to build against MessageScan4_5Library alone, so the project references a single MessageScan assembly. Today each version pulls in a separate assembly. That complicates packaging, and it risks type mismatches when results and sessions pass between layers. The V3_7 connect conversion must still produce the same response content as before, just typed from the 4.5 library.

The V3_7 Convert code imports the DevReqExtConnectNS, DevResExtConnectNS, ResultNS and SessionNS namespaces from MessageScan3_7Library. When it builds a DevResExtConnect from the SDK-side input, it creates Result, ErrorInfo and Session objects. Those are fully qualified as MessageScan3_7Library.IF.Common.*. It copies ResultInfo, ErrorInfo.Code, ErrorInfo.Description and Session.ID only when the matching input part is not null. The other receive layers are being moved to MessageScan4_5Library at the same time. This converter has to follow, or it will produce 3.7 types that the rest of the pipeline no longer references.

The fix is mechanical. I point the using directives at the MessageScan4_5Library equivalents, and I change the three explicitly qualified constructions to MessageScan4_5Library.IF.Common.ResultNS.Result, ErrorInfo and SessionNS.Session. I keep the full qualification instead of leaning on the usings alone. Result and Session are generic names that could collide with SequenceScanLibrary IF types in the same file, and the existing code already qualifies them explicitly. The null guards and the field-by-field copy stay exactly as they are. The namespace also stays V3_7, because it names the protocol version this converter handles, not the library it links.

I still need to confirm a few things. DevResExtConnect in 4.5 must expose the same Result and Session members, with matching property types for ResultInfo, Code, Description and ID. The request-side DevReqExtConnect conversion in this file uses the same namespaces, so it needs checking too. The project references have to drop MessageScan3_7Library. A test should convert inputs where Result is null, where ErrorInfo is null, and where Session is null, plus one with everything populated. It should assert that the output objects are 4.5 types and that each copied value is carried over unchanged.